The unit view page shows wrong data in two rows. The Location row displays the code of the unit's own base location instead of the location that contains the unit. The Drawing row formats its value using the Model column's type, not a type for the drawing. The page should show the containing location's code and format Drawing by its own column definition.

The Location row already takes its column type from Unit.RelativeLocationID.ContainingLocationID.Code. Its value, though, comes from Model.BaseRelativeLocation.BaseLocation.Code. A comment even says this mismatch is deliberate, but it is wrong: the label "Location" should show where the unit sits. So I will read the value from BaseRelativeLocation.ContainingLocation.Code. The value then matches its type, and the misleading comment goes away. I need to check that ContainingLocation is exposed on that entity and is loaded when the page reads it. A unit with no containing location could give a null there, so that edge needs a look.

The Drawing row passes dsMB.Schema.T.Unit.F.Model as the type, probably a copy-paste slip. Pointing it at a Drawing column is the real fix, not leaving it borrowing Model because both are text. The schema gets a Drawing text column, length 50, nullable. A test should render a unit whose containing location differs from its base location and confirm the containing code appears. It should also check that Drawing formats through its own column.